Typing "thanksforplaying" or "playcongrats" from the levels screen hides the levels list, even though those words only wave the pencil arm or play the ending. They should leave the levels list visible, and only real secret-level unlocks should hide it.

Right now UnlockLevel begins by switching on gameManagerScr.gameMode. In LEVELS or SOLVED_LEVELS it calls levelsScr.gameObject.SetActive(false), and only after that does it check for the special words. "playcongrats" and "thanksforplaying" return early and never reach the dancing or unlock flow. The levels panel still gets hidden, so after the arm waves the player is left without the list. The hide should apply only to words that actually go on to unlock, so I'll move the gameMode switch below the early-return block, just before pencilDancerScr.StartDancing(). I could add a word check inside the switch, but that would repeat the special-case knowledge in two places. Reordering keeps a single branch for the special words. Real unlocks behave exactly as before.

For tests, the arm-wave test should first navigate with Play and then Levels. After "thanksforplaying" it should assert ArmWave and that Scene.levels is still active. Other test adjustments, such as timing in the secrets test, probably relate to other changes and need a separate look.